The test suite covers only a few paths of the bar-building core, mainly daily and weekly bars around the July 4 holiday. Many behaviours users rely on have no tests: five-minute bars built from one-minute trade data inside a session, point-and-figure, Renko, Kagi and line-break charts, holiday lookup, time-zone conversion with summer time, currency lookup, bars dated when their week starts on a holiday, and trades after the session close. I want tests that pin these down so that later changes to the cache or the time-series managers cannot silently alter results users see.

The test class builds instruments through helpers such as `MakeInstrument`, `Splice`, `Series` and `Bar`. Its main fixture, `DailyBars`, produces weekday bars from June 3 to August 30, 2024, skipping the July 4 `HOLIDAY`. The existing tests check that daily and weekly series step over that holiday. Nothing in the file checks intraday aggregation, the price-unit chart types, or the supporting services: holidays, time zones and currencies. That is a large part of what the core does, so a regression there would go unnoticed.

For a second holiday case I need a week that begins on a holiday. Labor Day, September 2, 2024, is a Monday. I will extend `DailyBars` through September 6 and skip `LABOR_DAY` as well as `HOLIDAY`, rather than build a separate fixture. The price formula stays the same, so existing bars keep their values. Any existing test that depends on where the range ends still needs a check. The new test loads both holidays. It expects the weekly bar for that week to be dated September 3, its first trading day, with a volume of 4000 from four days. It also expects the daily series ending September 3 to jump straight from August 30.

For intraday data I will splice a one-minute `BarCache` of `TimeAndSalesTick` trades into the instrument. The data has four trades a minute from 9:25, and the session opens at 9:30, which is minute 570. A five-minute request ending at minute 595 should start at 9:30, because the pre-open trades must not produce a bar. The first bar's open, high, low and close can be worked out by hand from the price pattern: 100.05, 100.59, 99.55 and 100.19. Its volume is 20, from five minutes of four trades each. A companion test uses a 9:30 to 10:00 session with trades continuing until 10:09. The reference bar should be the one at minute 595, with volume 5. That fixes the behaviour that trades at or after the close fall into no bar.

For the price-unit types I will build one small daily series of closes: 100 up to 106, then 104, 103, 102, 105. I will run it through point-and-figure, Renko, Kagi and line-break. Each expected sequence is reasoned out in a comment: column highs and lows, brick tops, Kagi turning points, and the final line-break line going down from 105 to 102. Keeping a single input makes the differences between the methods visible. A separate unit test drives `RenkoMgr.AddTick` directly at the exact reversal boundary. A price 99 below the brick top must not form a brick. A price a full box below must form a down brick closing at 1000. The test relies on the return codes 1 and 64. What 64 stands for is unclear to me, so the test only treats it as "no brick".

For the services, a holiday test checks that `isHoliday` is true for a loaded date in the NYSE set, false for the day before, and false for another holiday set. A time-zone test feeds zone 29 through `AppendTimeZoneTextInfo`, with summer time from March 10 to November 3. It then checks conversions to and from UTC in January and July, and an offset of -300. A currency test checks lookup by ID and by full name, the short name "EUR", and the fallback to `UnknownCurrency`.

These tests need the `BarCaches` and `Price` namespaces for `BarCache`, `TimeAndSalesTick` and `PriceUnitBar`. No production code changes. The assertions on exact values, such as timestamps, prices to six places, volumes and directions, are the point: they fix today's behaviour so that later changes have to be deliberate.